In ShowerheadBehaviour, the dirt fade-in uses a field called `itt`, and the name says nothing about what it tracks. Anyone reading `TurnOnDirtSlowly` or the `DirtAlpha` coroutine has to work out that it measures fade progress. Give it a clear, descriptive name, without changing how dirt fades in.

`itt` is a private float. `TurnOnDirtSlowly` resets it to zero. The `DirtAlpha` coroutine keeps looping while it is below 1, raising each renderer's alpha by 0.05 per step and waiting 0.1 s between steps. So `itt` is the fade's progress toward fully visible dirt, and I'll call it `fadeProgress`. Because the field is private, this rename probably doesn't reach other classes, but I'll search the project to be sure. I'll also update the doc comment on `DirtAlpha`, which names the field when it warns that the shared counter makes a second fade end both early.

I considered fixing that shared-counter issue by moving the progress into a local variable in the coroutine. That would change behaviour, so I'm leaving it out of this rename. The loop bounds and step sizes stay exactly as they are. No new test is needed. The existing fade behaviour should look the same, and the project just needs to compile cleanly after the rename.